In the attendance grid, the employee ID and name columns come first, and the PRESENT, ABSENT, LEAVE and HOLIDAY columns follow them. We want the four status columns to be the leftmost columns, with employee ID and name after them. Marking attendance is the main job on this screen, so the status choices should be the first thing the user sees and reaches on each row. The ID and name columns must still show the right Employee_Id and Employee_Name values. That applies to both ways the grid gets filled: the normal load and the second load path.

Right now the grid is built by inserting columns at fixed positions. The employee ID is probably at 0, EMPLOYEENAME is at 1, and PRESENT, ABSENT, LEAVE and HOLIDAY are at 2 through 5. The data is attached afterwards, and the ID and name columns are found by index. Columns[0] and Columns[1] get their DataPropertyName from the Employee_Id and Employee_Name columns of ds.Tables[0]. That index-based binding happens in two places: the branch that binds ds.Tables[0] directly, and the branch that fills dt and binds that.

I want to change the real column order instead of setting DisplayIndex. The rest of the form reaches columns by numeric index, so having the logical position match the visual position keeps that code readable. I will insert PRESENT at 0, ABSENT at 1, LEAVE at 2 and HOLIDAY at 3. Each insert pushes the existing ID and name columns one place right. After all four, the ID column probably sits at 4 and the name column at 5. That only works if the ID column really was inserted at 0 before, so I need to confirm that in the setup code.

The binding indexes in both fill branches have to move to 4 and 5 at the same time. If they don't, the Employee_Id and Employee_Name property names land on PRESENT and ABSENT, and the grid shows wrong or empty data. Any other code in the project that reads cells by index in this grid probably needs the same shift. That includes saving attendance or reading checkbox states, and it still needs a look.

A test should load the grid through each fill path. It should then check that headers 0–3 read PRESENT, ABSENT, LEAVE, HOLIDAY. It should also check that columns 4 and 5 show each row's Employee_Id and Employee_Name, and that ticking a status still records against the right employee.